In SpawnerWeapon, the private bool that makes the weapon spawn point alternate sides is just called `x`. Nothing in the name says what it tracks, so RandomMiestoSpawner is hard to read. The flag should get a name that says what it means, and spawning behaviour must not change.

SpawnerWeapon keeps a private bool `x` that starts false. RandomMiestoSpawner reads it on each call. When it is true, the spawn position goes to -myWorld.x - 1 and the flag is set to false. Otherwise the position goes to myWorld.x + 1 and the flag is set to true. So the flag records whether the last spawn went to the positive-x side, and the spawner alternates strictly, starting on the +x side. I'm renaming it `onRight`, since it is true right after a spawn on the +x side. That assumes +x is the right side of the screen, which is the usual camera setup. SpawnerEnemy uses the same pattern and gets the same name, so the two read alike.

The field is private, so there is nothing to migrate in serialized data or inspector settings. I only need to update the declaration and the uses inside RandomMiestoSpawner. A test should confirm that the first spawn still lands at myWorld.x + 1 and that the sides keep alternating.